Updating time and attendance for a user whose leave type is 0 saves the wrong value for the leave type. The same field can also be queued twice in one update. When the update fails, nothing is reported. The right leave type should be saved once per update, and failures should be logged so they can be diagnosed.

In the branch where `leaveType == 0`, the code appends "sLeaveType" to `lstKey` and then appends `s2` to `lstValue`. So the field gets whatever `s2` holds, not the leave type. Other branches may already have added "sLeaveType", and nothing checks for that. The key then goes in twice, and the key and value lists could end up describing a conflicting update. I'll add the key only if `lstKey` doesn't contain it yet, and I'll store `leaveType` itself as the value. The surrounding method also ends in a bare `catch { }` that swallows every exception. I'll catch `Exception ex` and pass it to `clsFuncs.WriteErrorLog` with `SystemSettings.ModuleName` and "UpdateTimeAndAttendance". I'm not rethrowing, because callers probably expect the method to stay non-throwing.

A test should check that a leave type of 0 stores 0 under "sLeaveType" and never `s2`. It should also check that the key appears only once, even when an earlier branch already added it. A forced exception should produce a log entry.